The binary download page hands out column data and files no matter who is asking. A clerk whose role cannot see the Products table can still download a product's Picture through BinaryServer.aspx. A file request can also return site configuration files, not just images. Binary content should follow the same table visibility as the rest of the CMS. Site config files should come back empty, while normal images keep working.

The table browsing calls through CMSServer.asmx, such as GetTable, already respect role visibility. A clerk gets access denied on Products until the role is updated with productsVisible. BinaryServer.aspx probably reads the tbl/pk/col parameters and streams the stored bytes without consulting that role data. With type=file and a path, it probably reads whatever file is named. So the download page is a side door around the per-table visibility and exposes files like XML/SiteConfig.config. I want the table check to go through the same visibility logic that GetTable uses, rather than a second rule set kept only in the binary page. That way a role change takes effect right away. Right after UpdateRole, the clerk should get the real bytes with no re-login and no stale cache. I still need to confirm how that logic is reached from the page.

A denied request should return an empty body, matching what the tests expect. For path requests, the default img/noimage.jpg with type=image must still come back as image/jpeg, while the config file returns nothing. The admin test should pin down the clerk's picture request: an empty body before visibility is granted, then all 8 bytes after. The main-screen test should cover the image still being served and the config path coming back empty.